Scene names such as "ClassicGarage", "NetworkResult" and "TestLevel" are typed as raw strings wherever a level is loaded or checked, so a typo fails only at run time. LoadLevelAsync also needs a way for callers to ask for loading progress to be tracked. Both should be possible without breaking existing callers.

Right now LevelChange.LoadLevelAsync takes a level name string, a showLoadingWindow flag that calls ShowLoadingWindow, and LoadParallel. Callers like ChallengeCard pass "ClassicGarage" directly, and ClassicShopMenu compares loadedLevelName against "TestLevel". I want shared constants for these names inside LevelChange, grouped into single-player and networked scenes, so callers can refer to one definition instead of repeating literals. This is only an option: nothing forces a switch. Existing literal calls keep compiling and behave as before.

I'm also renaming the showLoadingWindow parameter to showLoadingScreen and adding a trailing updateProgress that defaults to false. Because it is last and has a default, positional calls such as LoadLevelAsync("MainMenu", true, false) still work. Named-argument callers that use showLoadingWindow would break, so I need to check for those. What updateProgress does inside the method is still to be wired in. A test should check that the constant values match the scene names and that old three-argument calls behave the same.